The file explorer window has three gaps. A desktop folder opened in it shows an empty window, when it should list the desktop items that belong to that folder. When files change on storage through a rename, paste or zip, an open explorer window keeps showing stale contents until you navigate away and back. The storage root is hard-coded to Android's external storage directory, so it can disagree with the storage root the rest of the launcher uses. Desktop folders should list their items, open views should refresh on file changes, and the root should match the launcher's.

Today the view keeps itemControls as FileExplorerAppControl instances and folderApps as FileExplorerApp instances. GetFolderApps casts folderApps to DesktopApp to hand them out. When PopulateItems runs with a null CurrentDirectory, it clears the items and returns, which is why a desktop folder opened here shows nothing. StorageRoot is a static property that reads Android.OS.Environment.ExternalStorageDirectory directly. Nothing subscribes to file-change notifications, so after a rename, paste or zip the list stays as it was.

For desktop folders, the null-directory branch needs to fill the list itself. The folder's identity is available from WindowViewId, whose first segment before '|' is the folder's package name; that format probably comes from GetWindowViewId, which I should check. I also guard on NavigationStep's StorageMediaType being StandardView and on WindowViewId being non-empty, so other non-directory views stay empty. The items are MainActivity.AppService.GetDesktopApps() filtered to those whose ParentId equals that package name, sorted by Label ignoring case. Each one gets a FolderedAppControl, with FolderView set to this view, initialized from the app. To hold both kinds of control and both kinds of app, I widen itemControls to List<FolderedAppControl> and folderApps to List<DesktopApp>. That assumes FileExplorerAppControl derives from FolderedAppControl and FileExplorerApp from DesktopApp, which I need to confirm. The cast in GetFolderApps then goes away, and GetSelectedControls filters with OfType<FileExplorerAppControl> so it still returns only file controls. An alternative is two separate lists, but then GetFolderApps and ClearItems would have to merge them. One widened list is simpler.

For refresh, I subscribe to MainActivity.FileExplorerService.ConventionalFolderUpdated when the window is initialized and unsubscribe in Dispose. The Dispose side is null-guarded on MainActivity and FileExplorerService, so a disposed view is neither kept alive nor asked to repopulate. The handler calls PopulateItems only when itemsLayout and CurrentDirectory are both non-null. It wraps that call in a try/catch that logs with TAG, because an exception thrown inside an event callback would otherwise surface in the service that raised it. I don't refresh desktop folders on this event, since the event is about storage changes. Whether the event is raised on the UI thread still needs a check. If it isn't, touching itemsLayout from the handler would be a problem.

StorageRoot becomes an instance property that reads MainActivity.MemoryService.StorageRootPath, so IsStorageRoot has to stop being static too. Callers inside the class are fine with that. Anything outside that called them statically would fail to compile, but they are private, so that risk is small.

Edge cases include a WindowViewId with no '|', where Split still returns the whole string as the package name, and a folder with no children, which simply shows an empty list. A refresh arriving after Dispose is also covered, because unsubscribing removes the handler and itemsLayout is null by then anyway. Initialize may run more than once per view, and each call would subscribe again. I should check whether that can happen.

Tests should cover four things. A desktop folder window lists exactly the desktop apps whose ParentId matches its package name, in case-insensitive label order. Raising ConventionalFolderUpdated repopulates a directory view, and after disposal it has no effect. GetSelectedControls ignores FolderedAppControl items. IsStorageRoot compares against the memory service's path, with trailing slashes ignored.